The character icon selection script spells out the UnityEngine namespace on every type it uses: the MonoBehaviour base class, the Color fields and literals, and the Texture2D parameter. This makes it noisy to read and out of step with the files that already import the namespace once. The script should read like ordinary Unity C#, with short type names, while keeping exactly the same behaviour, public signatures and serialized fields.

Right now characterIconSelect names its types in full: it derives from UnityEngine.MonoBehaviour, holds a UnityEngine.Color baseColor, builds the grey and dark tints with new UnityEngine.Color(...), and takes a UnityEngine.Texture2D and UnityEngine.Color in setItemInfo. Nothing is wrong functionally. It is just verbose, and it differs from scripts such as InfoReportScript that already carry a using UnityEngine directive. The clean fix is one using UnityEngine at the top, with every UnityEngine. prefix dropped. I could alias just Color, but a single namespace import is the normal Unity convention and matches the rest of the project.

The risk is a name clash. If the file also imported System, Random could become ambiguous. It only needs UnityEngine, so Color, Texture2D and MonoBehaviour resolve uniquely.

The renderer property calls and the "_TintColor" material key stay as they are. The class name, public field iconIndex and method signatures are unchanged, so characterChoiceBehaviour can still find the component with GetComponent("characterIconSelect") and invoke getAvaliable, OnMouseEnter and OnMouseDown by name. I'm applying the same cleanup to characterChoiceBehaviour, cameraMoverBehaviour and InfoReportScript, so the scripts stay consistent.

The check is simple. The project compiles without ambiguity errors, and icons still tint to 0.6 grey on select, 0.1 dark when unavailable, and back to baseColor otherwise.